The per-interval performance report miscounts chats around interval edges. A chat that ends exactly on an interval boundary shows up in no interval's completed, disconnected, dropped or rolled-over count, and chats that start at an interval's very end can be missed too. The "within ASA" figure also credits chats no agent ever accepted, such as dropped chats with a short wait, which inflates the ASA percentage. Every chat should land in the interval it belongs to, and only answered chats should count as answered within ASA. The per-interval sentiment and bot deflection charts should bucket chats the same way.

The interval loop builds each bucket from a Tuple of start and end. Incoming chats are selected with SessionStartTime at or after Item1 but strictly before Item2. The four end-state counts (Completed, Quit, Dropped, RolledOver) are stricter still: SessionEndTime must be strictly after Item1 and strictly before Item2. A chat whose end time falls exactly on Item1 or Item2 is therefore excluded from every bucket. The cumulative day ASA takes sessions starting strictly before Item2, so it disagrees with the per-interval set at the edge in the same way.

The fix is to make the start-time filter, the four end-time filters and the day-to-date filter inclusive at both ends. That way a timestamp sitting exactly on a boundary is counted rather than dropped. This only avoids double counting if the interval ends are not the same instants as the next interval's starts, so I will check how the intervals list is built before relying on it. If the ends equal the next starts, a chat on the boundary would be counted twice, and that would need a different fix. OngoingChats keeps its strict comparisons: a chat that started before the interval and ended after it is the right meaning, and a chat ending on Item2 is already picked up as completed or dropped under the new inclusive end test.

The second problem is WithinAsaChats. Right now it counts every session in the bucket whose WaitTime is at most the ASA threshold, whether or not anyone answered it. A dropped or declined chat with a short logged wait is counted as answered in time, which inflates AsaPercentage. I will also require SessionAcceptedTime.HasValue, so only accepted chats qualify. I'll leave the AsaPercentage denominator as all sessions in the interval. The percentage then reads as the share of incoming chats answered within the target, which is what the figure should mean. AsaForInterval still averages WaitTime over all sessions, and I'm not changing that here.

I considered making the interval ends exclusive everywhere, so each bucket covers start up to but not including end. That doesn't fit how the rest of the reporting treats these tuples. The sentiment charts in the analytics reports and the bot deflection report both filter SessionStartTime with strict inequalities on both sides, which is worse than here because they also lose chats starting exactly at Item1. So the consistent choice is the same inclusive form in all of them, giving every report one rule for bucketing a timestamp. Those files need the same edit.

Edge cases to keep in mind: a chat starting exactly at the top of an hour, a chat ending exactly on a boundary, and a chat deflected or ended right at the end of an hour. I also need to remember that SessionEndTime may be unset for chats still in progress. Those should keep falling through the end-state counts rather than being caught by the new inclusive comparisons. It's probably a nullable compare that yields false, but I'll confirm.

The test should log sessions the way the queue host does and read the report back. It needs one answered exactly on a bucket boundary, one declined with a short wait time such as 40 seconds, one ignored, one killed and completed by a manager, and one deflected at the end of an hour, plus a session in a second queue to show the queue filter holds. It should assert that boundary chats land in exactly one interval's counts. It should also assert that the declined chat is counted in the interval but not in WithinAsaChats, so the ASA percentage reflects answered chats only. The sentiment and deflection charts should include the boundary sessions too.